The time-series reading code in SMWBM.Common has built up dead weight. It computes values that nothing uses: a day span between the start and end dates, file lengths, and per-row progress fractions that are calculated and then thrown away. The binary search that finds the line containing a given date wraps each of its two newline scans in a `while (true)` loop that always exits on its first pass, which makes the logic hard to follow. The rainfall and evaporation title constants are also misspelled as "TILE". The code should be easier to read and maintain, and its behaviour should not change.

The rain-data read method works out `iDays` from `endDate.Subtract(startDate)`, reads `reader.BaseStream.Length` into `fileLength`, and on every accepted row computes `prog` as `rowCount / iDays`. None of these values is read afterwards. The row-range reader does the same thing: it stores `strm.Length` and computes `prog` from `counter / rowCount` on each pass and never uses either. These look like leftovers from progress reporting that was never wired up, and nothing ever reads them. I will delete them rather than connect them to a progress callback. Reporting progress from here would mean adding new parameters, which is a separate piece of work, so I will not do it as part of a cleanup.

The binary search has two blocks of the form `while (true) { using (File.OpenRead(filePath)) { ... } ...; break; }`. The `break` always runs on the first iteration, so each outer loop runs exactly once and does nothing. The first block steps `new_mid` backwards until it reaches a `'\n'` or position 0, then increments it if it is not 0. The second block steps `nxt_pos` forward to the next `'\n'` or `max`. I will drop the outer loops and keep each `using` block as it is, with the same seek order and the same bounds checks (`new_mid != 0`, `nxt_pos != max`). The `new_mid++` must stay outside the `using` block and after it, just as it comes after the inner block today. Each scan still opens the file separately. Sharing a single stream would be a reasonable next step, but I am keeping this change purely structural.

In the sibling file, `RAINFALL_TILE` and `EVAPORATION_TILE` become `RAINFALL_TITLE` and `EVAPORATION_TITLE`, and both `CheckDataFile` call sites are updated. They are private constants, so probably nothing outside that class refers to them, but I should grep to confirm.

Tests should pin down the binary search results at the edges: a target on the first line (where `new_mid` stays 0), a target on the last line (where the forward scan stops at `max`), and a target in the middle. They should also confirm that the read methods still return the same `rowCount`, `lastDate` and values for a sample file, before and after this change.